The resumable upload code wraps calls to the authenticator's request factory in "as HttpWebRequest" casts that do nothing. This is noisy and hides the real types. The casts should go, with upload behaviour left exactly the same for both the root-folder case and the parent-folder case.

When it creates the resumable upload session, the code builds a POST request through authenticator.CreateHttpWebRequest. If parentId is empty, the URI is resumableCreateUri plus "?convert=false". Otherwise it is the same URI with "/{parentId}/contents" added before "?convert=false". Both branches put the result in parentheses and apply "as HttpWebRequest" before assigning it to uploadResumeRequest. If CreateHttpWebRequest already returns HttpWebRequest, which its name suggests but I still need to confirm, the cast is a no-op. A silent "as" is also the wrong tool: a type mismatch would turn into a null and fail later, far from its cause.

I am dropping the casts and keeping both URIs exactly as they are. If the declared return type turns out to be a base type, the compiler will reject the plain assignment, so I'll catch that right away. The metadata comparison loop has the same redundant "as GoogleDocsMetadataEntry" casts on gdMetaEntry, and I'm cleaning those up too. No new test is needed beyond checking that uploads to the root and to a parent folder still build the same URIs.